The credit calculations (repayment, interest, result-plan interest, residual debt) wrap every call to Financing.GetCredit in an explicit cast to Credit. The same noise appears across the data, overview and control code. It makes the code harder to read and suggests that GetCredit might return something other than a credit. The code should read cleanly, without casts that do nothing. Every result, including the zero returned for missing credits, must stay exactly the same.

In this file, the repayment method, CreditInterest_ResultPlan, CreditInterest and CreditResidualDebt each start with `Credit credit = (Credit)Financing.GetCredit(creditNum);`. Each then returns zero when the credit, its Variant or its Condition is null. GetCredit is probably already typed to hand back a Credit, so the cast adds nothing, and I should confirm its declared return type before relying on that. If it is typed that way, dropping the cast changes nothing at runtime. A null still arrives as null and hits the same guard, and no value of a different type can come through. Elsewhere the same calls sometimes use `as Credit` instead of a hard cast. That also becomes a plain call, and where a null check follows, it keeps working as it did.

I am doing this as one sweep across the project so the pattern is gone everywhere, not just here. The sweep covers the other credit helpers, the overview blocks, the tooltip code for the finance, result and liquidity plans, and a few similar redundant casts such as `(String)` on string results and `(decimal)30` where the other operand is already decimal. None of this is meant to change logic. A test should pin down that each credit method returns the same values as before for a valid credit, and still returns zero when asked for a missing credit or one without a Condition or Variant.